The redesign-mode tests currently reach the level-up's Go button by setting the account's review flag directly, which skips how a player gets there. The test setup should instead reach that state through play, answering the review request the game shows, so the tests reflect the real path.

Today EnterRedesign in BuildingTests sets Account.bReview = true before winning up to the next level. Without that flag, the review alert rather than the Go button follows the first level-up. Poking the flag bypasses the game's own route to it. That route is main quest 2's finish, where the review plug-in's review quest asks for the review. So the test never proves the flag is set the way a player would set it, and it could hide a break in that flow.

Instead I'll have it run a shared session script, Session.ReviewQuest. The script plays main quest 2 from its story frame, builds the farm, finishes the quest, declines the review with Two_Cancel_Button and taps through the quest's scene. TownTests' shortcut test does the same thing and should use the same script. The quest test should also check that the "Review" alert appears at the finish. After the script, the existing assertion that m_ObjShortCutBtn is on m_Level_Up_Frame still pins the outcome. I should check that WinUpToTheNextLevel still lands on level 6 even after the quest's exp reward. The comment needs rewording to match.